The tray code is full of names that don't say what they hold: worker and worker1, p, sub1, monthAgo for a two-month cutoff, req2, txt2. The code should be renamed so each name matches its purpose. Tests that reach private fields by name must keep working.

The tray context keeps two BackgroundWorker fields, worker and worker1. The first runs Listener once elevation is confirmed. The second runs FileListener when the app is not in admin mode. Nothing in either name says which is which. The same problem turns up elsewhere: a font called sub1 that only styles the header item, a cutoff named monthAgo that is two months back and needs a comment to say so, req2, txt2, s. I'm renaming these to describe their role: listenerWorker, fileListenerWorker, HeaderFont, twoMonthsAgo, receipt, roomCharges. Stale apologetic comments go, and the comment on port gets corrected. The behaviour stays the same.

The catch is the test that fetches the worker by reflection with GetField("worker1", NonPublic). After the rename that call returns null and the GetValue call on it throws. So the test string has to become "fileListenerWorker". It should still wait on that worker's IsBusy before it writes racun.csv. That way it keeps proving the watcher is up first. I'll also grep for any other reflective uses of the old names.